A few behaviours around tasks and request types need fixing and need coverage. When a lead sets a due date on a work order task and later clears it, the save should succeed and the task's messages should record that the due date changed. When a work request type is deleted, the work orders it released should lose both their type and the custom field data tied to it, leaving empty data. Deleting a request type status should report exactly one plain confirmation. And adding an engineer to a job's assignees should not tell the lead, who is still assigned, that they were unassigned.

The tasking route tests build task payloads through a small Task helper that has no way to carry a due date. As a result, nothing exercises setting a due date and then clearing it. A task with a null DueDate after it had a value is exactly the case where change tracking tends to go wrong: comparing a previous value against null, or formatting a missing date into the change message. So I am adding an optional dueDate parameter to the helper. It defaults to null, so every existing call still sends no due date, just as before.

In the completed-task flow I now have the lead put the task with a due date, then put it again without one. I assert that the second save succeeds, and I pass its Messages into the assertion so that a failure shows why. I also check that the task's WorkOrderTaskMessage feed contains "Due Date has changed from". I deliberately match only on that prefix. The exact wording for the cleared side probably depends on how the server renders a null date, and pinning it to a guess would make the test brittle. The server side of this still needs a look: the change-message builder probably has to handle a null new value without throwing or silently skipping the entry.

For type deletion, the current test only checks that the released work order falls back to WorkOrderTypeId 0. A work order can also carry AdditionalData whose fields are defined by its type. Once the type is gone, that data is orphaned. Before deleting, I give the request some AdditionalData with a Color field and save it. After the type is deleted, I expect AdditionalData to read "{}". I chose the empty JSON object over null because it keeps the field parseable for clients. The delete path for WorkRequestType therefore probably needs to reset this field along with the type id, in the same pass over the affected orders.

The status delete assertion currently only checks Succeeded. I am tightening it to require that the Messages collection holds exactly one entry, "WorkRequestTypeStatus was deleted.". Using Single means a duplicated or extra message fails the test, not just a wrong one. If the delete handler currently adds more than one message, or words it differently, it needs adjusting to match.

Alongside this, the manufacturing tests get a job-assignment case. The lead stays assigned while the engineer is added. The mail folder must then hold a "Job assigned: Bracket job" mail that mentions the engineer's address, and must hold no "Job unassigned: Bracket job" mail. That points at the notification diff for batch requests, which probably compares old and new assignee sets incorrectly and treats the lead as removed. What these tests should pin down is the observable outcome in each case: a save that succeeds with a logged change, emptied type data, a single confirmation message, and notifications that go only to people whose assignment actually changed.